The result-screen test that covers online scoring sets online mode before the helper boots the game to the intro. Anything that the boot clears, or that depends on order, can then undo the flag, so the online assertions may run against offline state. Each result run should state whether it is online or offline, and that choice should still hold when the result scene loads.

Today the `Result` helper in ResultScreensTests runs `Scenes.Start()` and `Host.Run(3.1f)` to reach the intro. It then resets `GlobalGameSession` and fills in the session counts. The online test sets `Global.playOnlineMode = true` before calling the helper, and later sets it back to false by hand. If booting the scenes, or the intro's profile loading, resets or reads that global, the flag set earlier is stale by the time the result scene runs. Probably the same thing affects `GlobalNetwork.isPrivateGame` in the private-mission menu test, where the flag is set before `Missions(true)` boots. I need to check what the boot path actually touches.

I'm adding an `online` parameter to `Result`, defaulting to false. The helper assigns `Global.playOnlineMode` after the boot and before `GlobalGameSession.reset()`. Every call then sets the mode itself, and the test no longer needs its trailing manual reset before the offline Korea check. I prefer this to resetting the global in each test, because it puts the assignment at the only point where its order is guaranteed. In the menu test I move the `isPrivateGame` assignment after `Missions(true)` for the same reason. The tests should still show three things: the clamped total of "0", `profileMaxG` of 12, and `online_profile_total_points` of 3 in online mode. The Korea OK button should load "aircrafts" when online. The offline Korea run should then go back to single player.